The weight-copying code in the tuning-result class casts each element to float even though the source weights probably already are float. The casts mislead readers into thinking precision is lost there. Drop the pointless conversions while keeping behaviour exactly the same.

Right now both the oldWeight copy and the newWeight copy allocate a fresh float array and fill it in a loop, casting each element with (float). The incoming weight arrays are probably float already, so those casts do nothing at run time. They also make the copy look like a lossy conversion. The nearby doc comment talks about narrowing the bleu scores to float, which makes the misleading casts stand out even more. I'm dropping the element casts and keeping (float)bleu1. That one probably narrows from a wider type, so it does real work. The same cleanup of no-op float casts is happening in the hypothesis constructor and the chart path-cost assignment.

I considered swapping the loops for Clone or Array.Copy. I'm leaving the loops as they are so that only the misleading part changes. The allocation still gives each result its own copy. If either parameter turned out to be double, removing the cast would fail to compile rather than change values quietly, so the compiler guards this. A test should check that the copies hold equal values and are separate array instances from the inputs.